The GetData polling code no longer builds. GetData is a partial class spread over several files, and more than one part declares its own AcceptPrinterCertificate callback and its own _printerHosts set, so the compiler sees the same members twice. The printer-31 poller also calls RecordSupplyLevel and RecordDeviceInfo, while the other pollers each use different names for what is meant to be the same persistence step. I want the class to compile, with supply-level and inventory results saved through one consistently named path, and with no change to what each poller collects.

PollPrinter31 reads the toner and fuser values over SNMP and adds a detail line for each. It then calls RecordSupplyLevel twice: once for the black toner with its percentage, and once for the fuser, whose percentage is CInt(FuserRemaining / FuserMax * 100). Later it calls WriteXMLData and RecordDeviceInfo with fifteen arguments that describe the device. Near the top, this part of GetData declares _printerHosts and a shared AcceptPrinterCertificate. That function returns True when there are no policy errors. Otherwise it looks up the request host in _printerHosts while holding a lock on the set.

The build fails because these are partial class members, and other parts of GetData declare the same names. At least three other files declare an AcceptPrinterCertificate with the same signature. Another part also declares _printerHosts, and it keeps using that set inside its own SyncLock. The persistence calls are split as well. Across the pollers they go by RecordDeviceInfo, SaveDeviceInfo, BuildPollXml and WriteODBC, all with the same fifteen-argument shape. The codebase probably has one implementation behind all of these, so the callers are what need to agree.

In this file I keep _printerHosts, since it has to live in exactly one part. The other declaration is being dropped, and that code still locks on and adds to _printerHosts. I delete this file's AcceptPrinterCertificate instead of giving it a numbered name like AcceptPrinterCertificate378 or AcceptPrinterCertificate395. As far as I can tell, PollPrinter31 never hands it to ServicePointManager, so a renamed copy would just be dead weight. I still need to search the whole file to confirm that nothing here uses AddressOf AcceptPrinterCertificate before I take it out. The other pollers keep their own suffixed copies because they really do register them as the callback.

For persistence, I point the inventory call at SaveInventoryReport, the name the other pollers are moving to. The supply-level calls become SaveSupplyLevel. The arguments do not change at all: the same device name, serial, collection date, model, brand, MAC, supply type and colour constants from _dh, supply name, page count, supply code and level. That keeps the stored data exactly as it is today. I need to check that SaveSupplyLevel and SaveInventoryReport both exist once in GetData and match these parameter lists. In particular, SaveInventoryReport must take fifteen parameters in this order, because PollPrinter31 passes ephour, Marca, Modelo, MacAddress, aux1 and so on in positions that differ in meaning from the other callers.

There are a few edge cases. The fuser percentage still divides by FuserMax, and the call sits inside the same Try, so its failure behaviour stays the same. Removing the callback here must not leave a stale ServerCertificateValidationCallback that PollPrinter31 depended on. The host set is shared and locked in the same way, so adding hosts from other parts still works. I should also look for any remaining RecordSupplyLevel or RecordDeviceInfo callers elsewhere, and any leftover duplicate _printerHosts declarations, since the compiler will flag each one.

The first test is that the project compiles with exactly one _printerHosts and no duplicate AcceptPrinterCertificate members. Beyond that, I want a check that PollPrinter31 still records two supply entries, toner and fuser, with the same values as before. The inventory row should also land with its fields in the same columns. If there is a fake or an in-memory sink for the save routines, that test should assert the exact argument values for one polled device.